The select-input step in the activity setup guided flow has no test coverage. Nothing checks that the Next button stays disabled until an input is picked, or that picking one input unselects the one picked before. Both rules should be pinned by a unit test so that later changes to the step cannot quietly let users move on with no input, or end up with two inputs selected.

The test file already covers the button-mapping view models through messenger-driven tests, but nothing exercises `SelectInputUserControlModel`. I expect that model exposes `SelectedInput` as a `SelectableItem<InputWithOptionalChannel>` and a `NextButtonState` of type `GuidedFlowCommandState`. The behaviour I want fixed in place has two parts. A null selection should leave the step's Next button disabled, and any non-null selection should enable it. Setting a new item should also set `IsSelected` on that item and clear it on the previous one, so only one input is ever marked. I haven't confirmed the model actually does the deselection itself and doesn't leave it to the view, so that still needs a look. If it doesn't, the test fails and shows the gap.

I'll write a single plain fact instead of going through the messenger, because these are direct property effects. It needs usings for the activity models namespace, the WFM core views namespace that probably holds the command state, and the setup view-models namespace. Two bare `InputWithOptionalChannel` instances are enough as distinct inputs. The test should assert three things in order: Disabled after setting null, Enabled with the first item selected after choosing it, and the first item cleared with the second selected after switching. I'm deliberately not covering switching back to null after a selection.